Four template classes inherit a shared base class: PathSegment, DocumentTemplate, DocumentPartWriter and PackagePartRenderer. Each one really only needs to report which template tag declared it and whether it is finished. The shared package helper is also called by different names from file to file. Some of those names are cryptic, such as fne, fmo, flt and flp. Others differ for the same operation, such as AsInteger, GetXml and MergeKeyParts. The goal is a small common contract that each class meets from its own state, and one clear, consistent set of helper names across the templating code. Behaviour must not change.

Today PathSegment derives from RenderBase. It exposes Declaration as a property with a private setter, which its constructor assigns. IsSealed is a property returning isFinished, and DeclaredName reads Declaration.Value. The sibling classes carry the same information under their own fields. DocumentTemplate has Context and isRendered, DocumentPartWriter has Source and started, and PackagePartRenderer has request and rendering. Rather than keep a base class, I'll define an IPathItem interface with Declaration() and IsSealed() methods. Each class then answers from its own field. In the three siblings I'll implement the interface explicitly, so their existing public surface (IsRendered, Source, Context) stays as it is. PathSegment already uses these names publicly, so there the property becomes a plain method. The constructor and CloneUnder then work on the declaration field directly.

Turning properties into methods breaks every caller that writes Declaration or IsSealed without parentheses. DeclaredName is one of them, and the rest of the project still needs a search for such callers. The same search should cover anything typed as RenderBase, such as collections or the collectors.AddToTag path. It may need to take IPathItem instead, and only then can RenderBase probably be dropped. Alongside this I'll rename the helper calls. GetXml becomes LoadDocument, AsInteger and fmo become ParseDigits, fne and MergeKeyParts become Combine, and Unwrap and fnh become FromDbValue. Other helpers get readable names too. Each rename has to point at the same implementation, or behaviour drifts quietly.

The risky part is ID numbering. The constructor scans the parts' root attributes, keeps the maximum of freeID and imagesID, and then increments each one. The comment says numbering starts at 1 when no ID is present. Tests should pin four things. Numbering continues past the largest existing attribute and starts at 1 when there is none. Declaration() returns the tag given at construction, and a segment cloned with CloneUnder keeps it. IsSealed() follows the finished flag for each class.